Stopping the subtitled one-shot voice sequence does not end it at once. The running player keeps waiting out the current clip, so a stop does not cleanly finish the sequence. The subtitle that was showing should close the way the sequence would normally close it, and the book should not be turned back.

Today VRAudioPlay starts Player() as a coroutine and keeps no handle to it. VRAudioStop only clears bIsPlaying, resets idx to 0 and stops the audio source. The coroutine is still mid-wait on the current clip, so it runs on until the wait ends and it checks again. Since no one holds the coroutine, nothing can end it early. I will store it in coPlayer and call StopCoroutine in VRAudioStop, the same fix the sibling players are getting.

Killing the coroutine early skips its own subtitle close. So, before bIsPlaying and idx are reset, if the coroutine existed, bIsPlaying is still set and audios[idx].text is not empty, I call CloseSubWindow myself with that entry's removeTime and subType. Clips with no text are skipped. I do not turn the book back. A test should check that after a stop only the first clip has played and that the bottom subtitle panel is inactive.